In mode 0 the sort order of draw requests gets mixed up once textured requests are involved. Large request indices and texture numbers bleed into each other, so requests sort wrongly and may resolve to the wrong entry. Textured requests should group by texture and always map back to their own request.

Mode 0 builds one sort key per request. The comment says the request index sits in the low 12 bits, bit 24 marks textured and bit 25 marks translucent. But the texture number is shifted left by 8 into the key, and `i` is ORed in at bit 0. Bits 8 to 11 therefore belong to both fields. Any request index of 256 or more, or any texture number with a nonzero value in its low 4 bits, can corrupt the other field. The sort then no longer groups equal textures, and whatever reads the index back out of the key can get a wrong value.

I am moving the texture number to start at bit 12, just above the index field. I am also correcting the comment and its worked example: translucent textured request 5 on texture 3 becomes 0x03003005. This keeps the existing layout and the opaque-before-translucent order, and it only removes the overlap. The texture field now covers bits 12 to 23, so texture numbers must stay below 4096 or they will run into the textured flag. Request indices must also stay below 4096. Whatever later code masks the index out of the key still needs a look to confirm it uses the low 12 bits. A test should sort textured requests with indices above 255 and different texture numbers. It should then check that they group by texture and that each recovered index is correct.